Package filenames saved as a comma-separated string, like "a.package, b.package", come back with a leading space on every name after the first when that text is split. Reloaded names then differ from the originals and may not match real package files. Names should survive the round trip unchanged.

The getter that builds the package filename string puts ", " between names. Its own comment already says that splitting that text on ',' leaves a leading space on each later name. The setter clears _packageIds and passes any filename with nonzero length straight to AddPackageFileName. So " b.package" is stored with its space, and an entry made only of spaces counts as real. I would rather normalise at the point of input than change the joined format, because that format is probably already in saved data. The fix is to trim each name before the length check and pass the trimmed value on. Whitespace-only entries then get skipped the same way empty ones already are, and that matches the existing comment about old data.

I'll rewrite the getter comment so it says parsing trims the space, instead of warning about it. Other callers that split this string on their own should be checked too. A test should join a few names, feed the split text back in, and get the exact original names back. It should also show that blank and whitespace-only entries are dropped.